When a BGM track fails to load, the coroutine that plays it waits forever for the load to finish, because nothing ever marks the failed track as loaded. The result is a hung playback request and probably stuck music transitions. A failed BGM load should end that wait so playback can move on instead of spinning every frame. A later load attempt for the same track should start fresh, not inherit the earlier failure.

Right now, when `IsLoadCompleateBgm(id)` is false, the play coroutine calls `LoadResourceBgm(id)` and then yields each frame until `IsLoadCompleateBgm(id)` becomes true. The load callback fills `Instance.m_BgmResourceObjs[bgm_id]` only in the success branch, so on failure that slot is never set and the loop never exits. The cause is that the coroutine gets no signal about failure. I'll add a per-track error array, `m_BgmLoadErrors`, the same size (30) as `m_BgmResourceObjs` and indexed by `(int)id` like it. The callback's failure branch sets the entry, and the wait loop also stops once it is set. I'm using an array rather than one shared flag because several tracks can load at once, for example during a cross-fade, and a failure on one must not release a wait on another.

`LoadResourceBgm` clears the entry before it starts a new load, so a retry isn't cut short by an old failure. The entry has to be cleared after the early return, so the reset only runs when a real load begins. In the failure branch I index with `obj.GetResourceID()`, the same way the success branch does. What happens after the loop when the load failed still needs checking, because the code after it may assume a resource exists. A test should pin down three things: a failed load ends the wait, a retry of the same id waits again, and a failure on one id does not affect a wait on another.